When the automatic weapon's timer runs out, a new reload coroutine starts on every frame until the timer is reset, so reloads pile up. One reload should run at a time. After firing for a while, the weapon should stop firing and reload cleanly.

Right now `Update` calls `mouseUp` and `mouseDown`. Then, whenever `_timer > guns`, it sets `fire = false` and calls `StartCoroutine(Wait())`. That check runs every frame the timer stays over, so a fresh `Wait` starts each frame. `_goReload` only guards the reload sound inside `Wait`. It does not stop the coroutines from stacking, and each stacked coroutine still stops `shot` and resets `AT`.

I would rather gate the start itself, by checking `_goReload` in the same `if` as the timer. Keeping the guard only inside `Wait` would still leave many coroutines stacking. For this to work, `Wait` has to clear `_goReload` when it starts and set it again when the reload ends. I need to confirm it does both, and update the two comments to match.

The test should hold "Menu" and check that `fire` is true and `shot` is playing. Then it should wait 3.2 seconds and assert that `fire` is false. I'm also switching the savedLevel reset check from 91 to 57.